TipoFacturaEnum has built up many alias names for the same document types, such as Remito, FactB, NotaCredito and Recibo alongside R, B, NCC and RA. This makes code harder to read and to switch over. Every caller, including the remitos screen, should use the single canonical member for each type.

The remitos screen sets its title through TipoFacturaEnum.Remito.NombreMostrar() and opens ControlFacturacion with TipoFacturaEnum.Remito. Remito is only an alias of R in the enum, so the value is the same. The aliases are being dropped from TipoFacturaEnum, along with FactB, FA, NotaCredito, Recibo, Presupuesto and others. Once they are gone, this file no longer compiles. The fix here is to reference TipoFacturaEnum.R directly. Keeping the alias as an obsolete member would only delay the cleanup. The duplicates also make switch statements fragile, because two case labels that name the same value are a compile error.

The value stays the same, so the behaviour should not change. NombreMostrar must now switch on R and still return "Remitos" for the title, and ControlFacturacion must route R to SetRemito. The other callers also have to move to the canonical names: recibos to RA, presupuesto to P, credit notes to NCC and NCA, and invoices to A and B. So does any Enum.Parse with a string name, such as "FactC" becoming "C". A test should check that the remito title still reads "Remitos" and that the popup opens in remito mode.